The geometry round-trip test in ParameterTests checks PointF and SizeF conversions that are already exercised both ways in the virtual keys test. This duplicates coverage and blurs what the test is for. It should keep only the geometry it uniquely covers, and it should say where the float types are covered.

Geometry_RoundTrips currently builds distinct values with Fields.Distinct and checks each type. For PointD it compares in both directions: it converts with Adapter.FromExpired, then asserts equivalence, and then checks that Adapter.ToExpired returns the original. For PointF and SizeF it only passes a Clixup.Otd value through Adapter.ToExpired and asserts equivalence, so that half of the test checks a single direction. The virtual keys test covers PointF and SizeF in both directions, so this one-way check adds nothing and makes the test harder to read.

I will drop the PointF and SizeF block, leaving the PointD round trip and whatever comes before it untouched. I will also add a doc comment on the test that says where the float types are covered, so nobody adds them back. I am not moving any asserts into the virtual keys test. I should still open it and confirm that it really converts PointF and SizeF in both directions. Otherwise removing these lines would lose coverage.